Tapping Boost in the window before a cup (championship) match does not work properly. The coins can be taken, but the player's team overall does not rise and the goals do not change size. The sabotage and video buttons in the same window have the same problem. Players who pay for a boost before a cup match should get it, just as they do in campaign matches.

In the boost, sabotage and video handlers, the analytics calls to GAWrapper (LogBoostClicked, LogSabotageClicked) take the level number from _campaignMatch.LevelNumber. The window is also used before cup matches, where there is probably no campaign match, so _campaignMatch is likely null there. The boost handler subtracts Currency.Instance.Coins and increments BoostBought before the log call. If the log call throws, the coins are already gone, but the BlinkGreen/BlinkRed calls after it, and probably the strength update, never run. Sabotage follows the same order with diamonds. In OnVideoClicked the log call comes before the rewarded video is shown, so the video would never show.

My fix is to pass _currentLevel to all three log calls. This keeps the analytics payload the same shape and removes the dependency on campaign data. I prefer this to null-guarding each call, because a guard would silently drop cup-match events from analytics. I still need to confirm that _currentLevel is set on both the campaign and the championship paths before these handlers can run. If that holds, campaign logging should report the same level number as before.

A test should open a championship with enough matches played to unlock the feature, set Coins to 2000, and go to BeforeLevelChampionship. Tapping Boost should leave 1500 coins, raise the displayed Overall by 10, and shrink RightBrankaUIController.HeightRatio. The smaller goal belongs to the stronger side.